The bone-following component that makes copy skeletons mirror the main skeleton is hard to read because its local names say the wrong thing. The dictionary of main bones is called "images" and a looked-up main bone is called "image". In LateUpdate, the inverse of the root's world rotation is called "fromLocal", even though it converts world rotations into root space, the opposite of what the name suggests. This matters because the quaternion math is easy to get wrong. I want the names to say what the values are, with no change in behaviour.

Right now the setup code walks every child Transform and skips any that sit inside a copy root. It also skips any whose name is already taken, so the first bone of a name wins. It stores the rest under "images". It then pairs each prefixed copy bone with the entry of the same name as "image", and stores both rest rotations in root space as toLocal times the world rotation. LateUpdate computes Quaternion.Inverse of the root's world rotation, names it "fromLocal", and multiplies it into each main bone's rotation. That is the same conversion the setup already calls toLocal, and the comment there says "rotation in root space = toLocal * world". So the two places describe one operation under opposite names. Anyone checking the delta formula (main times mainRest inverse times followerRest) has to notice that "fromLocal" really goes the other way.

The fix is purely a rename. "images" becomes mainBones and "image" becomes mainBone. "fromLocal" becomes toLocal, which matches the setup variable and the existing comment. I keep worldRot as it is, because it really is the conversion back out of root space. I considered a shared helper for the world-to-root conversion, but a one-line inverse doesn't need one, and matching names are enough to make the two sites read as the same thing. Sibling renames in the other edited files follow the same spirit but don't touch this code.

Nothing outside these locals has to change. The BonePair fields main, follower, mainRest, followerRest and depth keep their names. A test only needs to pin down that behaviour is unchanged. After rotating the root and posing a main bone, the matching copy bone should get the same world rotation it got before the rename. A copy bone with no matching main bone should still be left alone.